The screen positions printed for castles, marching formations and coins are truncated, not rounded, so a point at 411.8 is reported as 411, and points left of or below the screen edge are cut toward zero. These numbers are meant to be copied straight into `touch` and `drag`, so they should be the nearest whole pixel. All three kinds of object should report positions the same way.

The summary walks the castles, the player's marching formations and the coins that are in the Normal state. It projects each one through `sc.GameCamera.WorldToScreenPoint` and writes the result as `(int)p.x + " " + (int)p.y`. That expression appears three times, once per kind of object. The `(int)` cast truncates toward zero, so a position can be off by almost a whole pixel. For negative coordinates it errs in the other direction. When someone copies the numbers into `touch` or `drag`, the tap lands slightly away from the object's projected centre.

I'll move the formatting into one small helper that the three lines share. The helper will use `System.Math.Round` on each axis. That fixes the rounding and keeps the three lines from drifting apart again. I could switch to `Mathf.RoundToInt`, but the plain `Math.Round` result already prints as an integer when it is a whole value, which avoids an extra cast. Both apply banker's rounding at exact .5, and that doesn't matter for a pixel target.

There are a few edge cases. A small negative value such as -0.3 rounds to negative zero, and depending on the runtime that may print as "-0". I need to check that output still parses for `touch`. Doubles that hold whole values print without a decimal separator, so culture settings shouldn't affect the output. Objects behind the camera still get projected the same way as before. A test should place an object whose screen x falls at something like .6 and check that the castle, formation and coin lines all report the next integer up.